On the honors screen, honor 1 is the only honor that never appears as earned. The other honors switch to their unlocked image once reached and show a tip when clicked. Honor 1 gets neither treatment, so players cannot see that they have earned it or read what it is for. It should behave like the rest.

In HonorPC's setup code, each honor index has two steps. ReachHonor(i, out tip) is checked, and if it passes the matching button's sprite becomes UtilityFunc.BtnSprite("honorN"). A click listener calling ShowTip(i) is then registered. Index 1 is skipped in both steps. The comment above the block says honor 1 has no button here even though ReachHonor handles it, so the condition logic is probably already in place and only the UI hookup is missing.

The fix is to give index 1 the same two lines as its siblings and to drop the stale comment. I could turn the repeated pattern into a loop over a button array, but that would mean reworking the serialized fields. Filling in the missing entries keeps the change small. A honor1Btn field and an "honor1" sprite both need to exist and be assigned in the scene or prefab, which I still need to check. Otherwise this throws a null reference at startup. A test should confirm that once honor 1 is reached its button shows the honor1 sprite, and that clicking it shows tip 1.